The TORTALIX_IC console program loops forever and never exits, even after its standard input is closed. This leaves stray processes behind and makes it impossible to test the console end to end. It should exit when its input ends, and a test should confirm that it does.

At present, Main in the TORTALIX console reads lines forever. A "1" prints the result of IC_Server_Read, and any other line starts IC_Server.exe and opens the mapping. When stdin closes, Console.ReadLine returns null. Null is not "1", so the loop probably falls into the open branch on every pass and spins without end. The fix is to read each line once, return on null, and otherwise compare as before. I keep the while(true) loop and the meaning of the commands unchanged, and I update the summary comment to say the loop ends with its input.

The existing test already checks the read through Host.Call. I want to extend it to drive TORTALIX_IC.exe through Host.Start. The test sends "open", then sends "1" and reads lines until it gets something other than "0", with a limit of 10 tries. The "0" result probably means the server is not ready yet. The test then asserts that the read returns "AB12CD", closes stdin, and asserts that the process exits within 5000 ms. The finally block's pkill pattern also has to match TORTALIX_IC.exe, so a hung console is killed if the test fails.